In the date validation for DateInput, the local that holds the parsed date is called `buff`. The name says nothing about what it holds. I want it renamed to something descriptive so the validation reads clearly. This is part of a readability cleanup across the device code. Behaviour must not change.

The indexer's validation for "DateInput" calls DateTime.TryParseExact with the format "dd.MM.yyyy" and writes into a local named `buff`. If parsing fails, it returns the format error. If the year is below 1900, it returns the year error and leaves _date untouched. Otherwise it assigns `buff` to _date. The logic is correct, but `buff` reads like a byte buffer, so a reader has to stop and work out that it is the parsed date. I'll rename it to `parsedDate` in all four places: the declaration, the out argument, the year check and the assignment.

I'm not changing the structure. Inlining an out variable or reworking the branches would be a different change, and nothing else has to move. This belongs with the other cleanups in the device code, such as dropping redundant casts and renaming the write-protection flag. The existing validation tests should still pass unchanged: a malformed string, a year below 1900 that leaves _date as it was, and a valid date that updates _date.